After the No-Ads purchase goes through, opening Settings still shows the No-Ads button, and the test scene doesn't match the real menus in other ways too. The shop in the test scene still builds an Equip button that the shop no longer uses. The rank popup's animator sits on a child object with no animation event, so nothing fires the rank visual transition. Once no-ads is bought, Settings should stop offering it and full-screen ads should stay suppressed. The shop should have no Equip control, and the rank animation should drive the rank visual change the way the game expects.

This builder assembles the views for the test scene. In the settings view, the NoAds button is parented under the shared `l_Buttons` container and is also put in `l_Settings.m_Buttons` next to Vibration, Music, Restore and GDPR. It is also assigned separately as `m_NoAdsButton`. Whatever the settings view does with `m_Buttons` when it opens probably switches NoAds back on along with the others, which would undo hiding it after purchase. I move NoAds under the root transform and leave it out of `m_Buttons`. That way only the `m_NoAdsButton` reference decides whether it shows. The other option, filtering it out inside the settings logic, would keep one object controlled by two paths.

Views now deactivate themselves in `Start` unless they have been shown. That means a button parented under the settings root only appears when Settings is open, so the new parenting doesn't leak NoAds onto other screens.

For ranking, `m_RankAnimator` is currently a separate `Anim("RankAnimator", ...)` on the popup child. I put an Animator directly on the ranking root and register a "Progress" event that calls `OnRankVisualTransition`. Unity delivers animation events to components on the same GameObject as the Animator, so the animator has to live next to `RankingView` for that callback to reach it. A child animator can't reach it. I still need to confirm `RankingView` exposes a method by that name that the event can call.

The shop no longer has an equip path. `ShopView` loses `m_EquipButton` and `OnEquipButton`, and the refresh stops toggling it. Building `Btn("Equip", ...)` here would no longer compile, so that line goes. Any test that pressed Equip needs a look. The no-ads test should check three things after a successful purchase. Calling `AdsManager.ShowFS` and running a couple of frames should log no "interstitial". The phase should stay at `MAIN_MENU`. Pressing Settings should render no `<NoAds>` element. That last check would fail if the button were still in the list the settings view reactivates.